The calendar report classes each count the enabled holiday countries (Germany, Austria, Switzerland) and pass a "more than one country" flag to KalenderProcs.GetFeiertagsInfo. Every report names that counter and flag differently: bMehrfeiertage/iFts, title, bMultiFt, bMehrereAktiv, bHas2Different, bMehrereFT and so on. Some names are misleading, since they suggest several holidays rather than several countries. The naming should be the same across the reports, so the shared logic is recognisable and easy to maintain. Behaviour must not change.

In this report, iFts goes up once for each of _bDeft, _bAtft and _bChft, and bMehrfeiertage becomes true when iFts > 1. That flag is the first argument to GetFeiertagsInfo when _bPfti is set. So the flag means "more than one country's holiday set is enabled", not "more than one holiday", and iFts counts countries, not holidays. The names hide this. The sibling reports carry the same logic under names that hide it too, such as bMultiFt, bHas2Different, bMehrereFT and a bare title. In at least one report the counter is already iAnzahlLaender. I'll settle on iAnzahlLaender and bMehrereLaender everywhere, because that pair says what is counted and what the flag means. I'll leave the logic as it is and won't pull it into a shared helper. This is a naming cleanup only, and moving code across reports with different structures would widen the risk.

The rename is local to each method, so it can't affect callers. I still need to update every use: the declaration, each increment, the > 1 check and the GetFeiertagsInfo call. Comments that mention the old names, as in the A5 and A6 reports, should change too. The remaining reports still need a look for the same pattern. A test should confirm the holiday info text is unchanged with one, two and three countries enabled, and that the flag still becomes true only when more than one is enabled.